The test helper LocalServer can answer only a single HTTP request and then stops listening. The new logistics dock tests need the client first to fetch a server timestamp and then to post the signed order, which is two requests in one exchange. The server should answer several requests in sequence, each with its own canned body. Existing single-answer tests must keep working unchanged.

Today LocalServer starts an HttpListener on the given port. A background task calls GetContext exactly once. From that request it records Method, Path, Headers and Body, then writes the one answer with the given status and content type application/json. Any second request from the client finds nobody answering, so a flow that first asks for the time and then submits hangs or fails. The SyveDor tests need exactly this: first a time reply, then the order, channel or error reply.

I'll add a constructor taking port, status and a params array of answers. It loops over the answers, and each iteration accepts one request, records it and replies with that answer. The properties end up holding the last request, which is the one worth asserting on, since the time call is uninteresting. I put status before the params array because params has to come last. The existing (port, answer, status) constructor then just chains to the new one, so current callers behave as before. All answers share one status, which is enough for now. Tests should check that the second request's method, path and body are what gets recorded, and that both canned replies reach the client in order.